Every UI component in game.ui currently names its redraw flags in its own way. The same idea is called Selection in one place and SelectionChange in another. Data is DataPrepared, ItemList or TextInvalidate. Layout is Layout or LayoutInvalidate. Writing or reading a Draw pass means remembering which spelling each control uses, and flags that mean the same thing cannot be shared. I want one short, shared set of invalidation names that every component uses, including the data list. The list's click action should follow the same cleanup. Behaviour must stay exactly as it is: same redraw order, same events.

The data list's Draw pass is a cascade of flag checks. Style redraws and then marks layout, selection, data and completion dirty. Layout redraws and marks the scroll area, data and completion. DataPrepared updates the content size, renders the items, and marks the scroll area and completion. Then come Selection, ScrollPreset and ScrollArea. OnRender only fires when Completed is set. The data setter, the item click handler and the item-list reset all feed this through Invalidate(InvalidateType.Selection) and Invalidate(InvalidateType.DataPrepared). Sibling components express the same ideas with other members: SelectionChange, ItemList, LayoutPosition, TextInvalidate, LayoutInvalidate, DisplayObjectStyle. The enum has grown a synonym per control, and that is the whole problem.

The shared vocabulary I'm settling on uses these names. Size covers layout geometry. Data covers content, whatever the control calls it. Select covers selection. Scroll covers the scroll area. Position covers item placement in the virtualised list. State covers the "something changed, notify" tail. Style, TextStyle, ScrollPreset, Render and Color keep their names where they are used. In this file that means Selection becomes Select, DataPrepared becomes Data, Layout becomes Size, ScrollArea becomes Scroll, and Completed becomes State. I'm renaming in place rather than keeping the old members as aliases. Aliases would leave two names for one bit, and that confusion is exactly what I'm removing. The rename has to reach every caller in one go.

The risk in collapsing names is that a component might use two old flags that now map to the same new one. That would silently merge two cascade stages. In this list the old members map one-to-one: Style, Size, Select, Data, State, Scroll and ScrollPreset stay distinct, so the order and fan-out of the Draw pass are unchanged. I have to check each other component the same way. The tabbed control is one example: its Text flag becomes TextStyle while Data already exists separately, so those must not collide there either. If the numeric values of the enum members change, anything that persists or compares them as integers would need a look. I expect nothing does, but I should confirm.

The list event handler also switches on the click action. It currently matches ListEvent.Action.LEFT_CLICK. I'm moving that to a top-level ListAction with a CLICK member, in line with the naming cleanup. That only compiles if evt.action on ListEvent is retyped to match, so ListEvent and whatever raises the click event need to change together. Only clicks are handled today and other actions are ignored; that stays so.

With these edits, the imports of pure.chimera and pure.utils.condition probably have nothing left that needs them in this file, so I'll drop them. A clean build will tell me if something still does. Beyond this file, the text label, the virtualised list, the drop-down and the tab bar all move to the same names. So does any other subclass that calls Invalidate or IsInvalidate with an old member. The compiler will find each one once the old members are gone from the enum.

For tests I want to pin down behaviour rather than names. Setting a new data provider on the list should render the items and fire OnRender in the next pass. Clearing to an empty provider should clear the selection and raise the selection change event. Clicking an item whose selection handler reports a change should invalidate selection and raise the event exactly once. Invalidating Style should drive every downstream stage, ending in OnRender. The other components should keep their existing Draw ordering too.